The handler that sets the "manuell" flag whenever "Uhrzeit" changes is wrapped in a redundant explicit cast to System.Data.DataColumnChangeEventHandler. This makes the subscription noisy to read. It should become a plain lambda subscription, and the behaviour must stay exactly the same.

Right now the code subscribes to ds.Tables[0].ColumnChanged with a lambda wrapped in an explicit cast to System.Data.DataColumnChangeEventHandler. The lambda checks whether e.Column.ColumnName is "Uhrzeit" and, if so, sets e.Row["manuell"] to true. The comments say CheckAll relies on that flag to make Info mandatory, and that a new handler is needed because ds is new on each call. The cast adds nothing. ColumnChanged is already typed as DataColumnChangeEventHandler, so the compiler infers the delegate type and the types of s and e from the += target.

I'll drop the cast and the extra parentheses around the lambda and keep its body as it is. The compiled delegate is the same, so there is nothing else to update. A test only needs to check that editing Uhrzeit still sets manuell to true and that edits to other columns leave manuell unchanged.